On machines whose locale uses a comma as the decimal separator, the plot component builds its R plot call with axis limits such as "1,5" instead of "1.5". R then misreads or rejects the ylim/xlim values. Axis limits must reach R correctly regardless of the user's regional settings.

The plot call built when tIt reaches the last branch index (tree.Branches.Count - 1) concatenates yaxis.T0, yaxis.T1, xaxis.T0 and xaxis.T1 straight into the R source string. That relies on the implicit ToString, which follows the current thread culture. Under a culture like German, a limit of 2.5 comes out as "2,5". Inside c(...) R reads that as two separate arguments, so the vector gets the wrong length, or the call fails. Integer-valued limits hide the problem, which is probably why it went unnoticed.

I'll format each bound explicitly with CultureInfo.InvariantCulture. Changing the thread culture globally would also work, but that has side effects on the rest of the Grasshopper host. The heatmap component has the same pattern in its png size and seq breaks, so I'm fixing those alongside this. A test should set a comma-decimal culture and check that fractional limits produce "c(1.5, 3.25)". It should also cover negative values.